On the delivery confirmation screen, if the unit price is typed before the clean and dry weight is copied into the quantity, the total value does not follow the new quantity. The total should always equal the quantity times the unit price, whatever order the fields are filled in.

When a user sets ValorUnitarioEntrada first, then enters gross weight and tare and adds a soy classification, CopiaPesoLiquido and then CopiaPesoLimpoESeco write the copied weight into QuantidadeEntrada. The total is probably recomputed only when the price setter fires. A copied quantity then leaves ValorTotalEntrada stale, or still on a value from an earlier quantity. Since no other code file changes here, the only thing I add is a test that pins this ordering down. I need to check that ConfirmacaoDeEntregaViewModel already recomputes the total whenever the quantity changes, including through the copy methods. If it doesn't, the test exposes the gap.

The test uses confirmation 9101 from Vendas.ConsultaConfirmacaoDeEntrega. It sets a price of 2, gross 45000 and tare 15100, picks the first classification table whose caption starts with "Soja", copies the net weight, then copies the clean and dry weight. It asserts the quantity is 29900 and the total is 59800, which is exactly 2 × 29900. That the clean and dry weight equals the net weight here depends on the soy classification and the fixture data, which I still need to verify. The value of the test is the order: price first, copy last.